The split button event provider's Dispose calls Finalize(), but the class has no method by that name that does the cleanup. Disposing it should detach every registered event sink from the COM connection point and release that connection point. Otherwise COM event subscriptions and references leak.

In the _IrxSplitButtonEvents event provider, Dispose calls Finalize() and then GC.SuppressFinalize(this), but no Finalize method here does the teardown. The class keeps m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each holding an m_dwCookie. Nothing currently unadvises those cookies or releases the connection point. I add a private, parameterless Finalize so the existing Dispose call resolves to real cleanup. The same pattern is needed in the other event providers, such as the gallery, combo box, command and backstage ones, and some of those probably also need explicit interface event implementations.

Inside the method I take lock(this) and return early if m_ConnectionPoint is already null, so a second Dispose does nothing. Otherwise I call Unadvise on every sink helper's cookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. A test should check that disposing a provider with subscribed handlers unadvises every cookie exactly once, and that calling Dispose twice does not throw.